In the guild's Manage view, tapping a member row does nothing, because the member button prefab never hooks its button's click to the handler that opens that member's info panel. Tapping a row should open the member info panel, the way players expect.

The builder takes the GuildMemberButton part from the prefabs, keeps only its gameObject, and stores it as guildMemberButtonPrefab on GuildInfoUI. Nothing connects the button's onClick to OnTapMember. The existing test hides this because it calls OnTapMember directly and skips the click path. I want the listener wired in the prefab itself with AddPersistentListener. A persistent listener probably survives instantiation, so every row cloned from the prefab carries the wiring and calls OnTapMember on its own instance. A runtime AddListener after each spawn in GuildInfoUI would also work, but it puts the wiring somewhere away from the prefab and is easy to miss.

I should check that memberButton.button is already assigned at this point in the build. If it is null, the new wiring fails at setup. The test in GuildStartTests should click Row("p2").button.gameObject rather than calling the handler directly. It should still wait for memberInfoElements to become active with PromoteButton shown, then assert demoteButton hidden. That pins down the real tap path.